The multiblend recipe item report helper still reads the material price lookup result through its old shape, so it no longer matches the lookup helper's current result. Composition lines should again show the looked-up visual prices. Ingredients with no usable price, or whose price only comes from the default price source, should get the configured default ingredient price and flag the recipe for recalculation.

At present the helper calls RecipeMultiblendMaterialPricesHelper.GetMaterialPriceData with pricesDefault and prices, then copies VisualPrice, VisualPriceOnDM and VisualPriceOnPercentDM from LatestMaterialPriceData. For ingredients it substitutes settings.DefaultIngredientPriceInReports, converted through priceConvertor, and adds the recipe id to RequireRecalculationRecipeIds. It does this when the price data is null, when its VisualPrice is null, or when IsFromOldPriceList is set. The lookup result now carries the resolved entry as Price, and its fallback flag is IsDefaultPrice, so this code has to read those members instead. I keep the logic as it is: same null checks, same ordering, and the same rule that only ingredients get the substitute while other composition lines keep a possibly null price. The odd `== null!` comparisons stay untouched, because changing them is not part of this fix. IsDefaultPrice probably takes the place of the old-price-list flag, but I still need to confirm that it is true in exactly the cases where the report should fall back.

Any other caller of GetMaterialPriceData probably needs the same member update, and I will search for the old names. A test should check three cases. An ingredient with a real price keeps it and does not flag the recipe. An ingredient with a missing price, a null VisualPrice, or IsDefaultPrice set gets the converted default price and its recipe id in RequireRecalculationRecipeIds. A non-ingredient line with no price stays null.